The upload control in Visual.WebForms still calls the file helpers through the old Comum.Arquivos path. The library is being reorganised so that the file helpers live under NORRARA.Arquivos and the web server helpers under NORRARA.Visual.WebForms.ServidorWeb. Because of that, the stale references in this control no longer match where the helpers actually are. The control has to go on working as it does now once it points at the new locations.

Today the control reaches every file helper through Comum.Arquivos. That covers AdDirSep to normalise the target directory, RetornaNomeArquivo when NewFileName is blank, ArquivoExiste and ApagarArquivo to replace an existing file before SaveAs, ArquivoExiste again as the success check, and RetornaExtensaoArquivo in the extension fallback. Elsewhere in the reorganisation, an Imports line goes from NORRARA.Comum.Arquivos to NORRARA.Arquivos, and the sibling code calls Arquivos.ApagarArquivo and NORRARA.Arquivos.RetornaExtensaoArquivo. So the module now probably sits directly under NORRARA. Inside Namespace Visual.WebForms, a plain Arquivos qualifier should resolve to it, the way the sitemap code already uses it.

I'm dropping the Comum prefix and writing Arquivos.X rather than fully qualifying with NORRARA.Arquivos. That matches the neighbouring files, and the change stays small. The one risk is an ambiguity if something named Arquivos also exists under Visual.WebForms, so I'll check that it compiles cleanly. Behaviour must not change. The argument lists stay the same, the directory and name are still joined by plain concatenation, an existing file is still deleted before saving, success is still just whether the file exists afterward, and the extension comparison is still case-insensitive. A test should cover saving with a blank name, replacing an existing file, and an extension match that differs only in case. Any other Comum.Arquivos references left in the project still need a search.